When building a JalvirixProject from an internal and external protocol pair fails, the constructor only logs the error and still returns a project with null collections. Callers then fail later in confusing ways. A failed build should produce no project at all.

The JalvirixProject constructor takes the two protocol enums and builds its collections inside a try block. The catch writes message_errorLoadProject plus the exception message through JalvirixLog.WriteLog and then lets construction finish. The caller gets a normal-looking object in which everything created after the failing step is null. I want the catch to log and then rethrow with a bare throw, so the original stack is kept. I also update the summary comment to match. The other option is to add null checks everywhere the collections are used, but that spreads the problem around instead of stopping it where it starts.

The Projects constructor does the same thing: it logs and returns early. It should throw thrownError the same way. ProjectParser is said to turn the exception into no project, but I still need to confirm that, and also find any other callers that depended on the old silent behaviour. Note that an unlisted enum value still only leaves mInternal or mExternal null without throwing. A test should check that a failing build logs the error and throws, and that a valid pair still builds.